Several members used when building designations and picking page layer settings have opaque names. These include the format string for the user-defined designating system, the prefix text of a detailed designation, the flag that decides whether a page uses its own layer settings, the current layer, and the user-attribute flag. That makes the designation and layer code hard to read and review. They should get descriptive names everywhere they are used. Designation text and layer behaviour must not change.

This is a pure rename. In this file the circuit and page format lookups take the user-defined format from `_f34c8_` on the format object. I am renaming that to `general`, which matches the comment elsewhere: any system other than the two named ones falls back to it. The designation builder passes `detail._f39c7_` as the prefix argument of `FillDesignationFormat`, and it becomes `PrefixText`. The layer lookup tests `DrawingLayers._f2e4c_`, which becomes `useLayerColors`. The condition and early return stay exactly as they are. The point is readability, so no control flow or argument order changes. Every call keeps its arguments in the same positions.

The renamed members are referenced across many files. The designation `FillDesignationFormat` overloads, copy and paste numbering, label creation, and layer assignment (`_f2e4a_` becomes `currentLayer`, `_f2dd4_` becomes `IsUserAttribute`) all have to change together, or the build breaks. One risk still needs a check. If any of these fields are saved or loaded by name, through reflection, XML or property grids, a rename could silently break existing project files. The serialization paths need a look, and old names may need mapping. For tests, the build has to compile cleanly. Designation strings for the Electric, UserDefined and default systems, including `%CM%` numbering on paste, should come out identical before and after. A saved project should also reload with the same layer settings.